Every probe driver that decodes a two-byte reading puts an explicit (Int32) cast in front of Util.IntFromTwoByte before dividing by 100.0. The cast adds noise to dozens of nearly identical decoding lines and suggests that a conversion is needed when it probably is not. I want the decoding written plainly and the same way in all the probe drivers. The values stay exactly as they are: TEWL, the temperatures, and the limits applied to them.

In this driver, the reply to command 0xB1 supplies the state byte and a TEWL value from bytes 2 and 3. The reply to 0xB2 supplies t1 through t4 from bytes 2 to 9. Each value goes through Util.IntFromTwoByte, is cast to Int32, and is divided by 100.0. After that, a TEWL above 650 becomes 0, t1 and t3 are capped at 50, and t2 and t4 at 100. The cast appears to add nothing. Dividing any integer result by the double 100.0 already produces a double. A two-byte value fits in Int32 whatever integer type the helper returns, so widening it cannot change the number, and that includes a negative value from a signed short.

I will drop the cast and not introduce a wrapper helper that combines the byte conversion with the division. The goal is less ceremony, not a new abstraction, and the sibling drivers with the 11-byte subcommand reply and the three-head 26-byte reply use the same pattern. I will change all of them in the same pass so they stay consistent. Before I do, I need to check the actual return type of IntFromTwoByte. If it were an unusual type such as decimal, or something with a custom conversion, removing the cast could change how the code compiles.

A test should show that decoding gives the same results as before. Raw 650 must still decode to 6.5. Bytes that give a TEWL above 650 must still produce 0, not a clamp to 650. t1 and t3 must still cap at 50, and t2 and t4 at 100.